The visibility value used to mark model elements (classes, views, publications, monitors, templates, conditions and imported schemes, sets, entries and workflows) as off-limits to ordinary users is called `Private`. That name reads like an access modifier. What it actually means is that the element is kept out of lists, trees and pickers for non-developers, in expand mode and in light design mode. It should be called `Hidden` everywhere it is set or checked, so its purpose is obvious to the next reader. Every element and filter must behave exactly as it does now.

In this file, every import and replace path follows the same pattern when `ms.ExpandManager.IsExpand` is true. It applies to a new scheme, imported sets of several kinds, entries, a workflow, and replacing sets. The object is set to `AlfaAccessibility.ReadOnly` and its `Visibility` to `QuanoLix.Visibility.Private`. For schemes and sets it then calls `PropagateAccessibility()`, because setting the property alone affects only that object. Entries and workflows get the same two assignments but no propagation call. Whatever is pasted in expand mode comes out locked and marked with that one visibility value.

The trouble is the name. Elsewhere, the value is only ever compared against to decide whether something appears. Views carrying it are removed from a list. Semantic classes with it are skipped in expand mode. Publications with it are skipped for non-developers, or always in one tree. Properties with it are not eligible for data-quality reports. In light design mode the comparison is sometimes `!=` and sometimes `==`, depending on whether only marked items or only unmarked items are shown. None of that is about access in the C# sense. `Private` next to `ReadOnly` reads as though two access rules are stacked, when the second one is really a display filter. Renaming the member to `Hidden` says what it does.

I am doing a straight rename of every reference rather than keeping `Private` as an alias that points at the same value. An alias would compile and compare equal, but it would leave two spellings in use. New code would keep choosing the misleading one, and a search for one name would miss half the checks. So every `Private` in this file becomes `Hidden`, with no other edits. The accessibility assignment, the propagation calls and the unique-name handling stay exactly as they are. The same swap is needed in each filter that compares against the value: view lists, class pickers, explorer nodes, publication trees, report eligibility, aspect lists and table settings. The condition in each keeps its direction. A `!=` stays `!=` and an `==` stays `==`, so nothing that is listed today disappears and nothing hidden today shows up. Some comments still say "private", which is harmless but worth tidying later.

The risk is in what the rename could change outside the source. If the enum is written to model XML by name, files saved with `Private` need to keep loading as the renamed value. I still need to check how `Visibility` is serialized. If it is stored by name, the reader has to accept the old string. The underlying numeric value must not shift either, or stored integers would be read as a different visibility. Reflection or string comparisons against the member name would also break silently, so a search for the literal text is worthwhile.

The non-propagating cases deserve a thought too. Entries and workflows only get their own visibility set, and sets propagate accessibility but apparently not visibility. The rename does not touch that, so children keep whatever visibility they already had. That behaviour should be kept as it is, not "fixed" as a side effect.

A test should import a scheme, each kind of set, an entry and a workflow in expand mode. It should assert that each ends up `ReadOnly` with `Visibility.Hidden`, and that without expand mode neither is changed. A second test should load a model saved before the rename and confirm that the marked elements still come back hidden. Finally, a filter test should check that the view list, the class picker and the publication tree omit the same items as before.